ArenaChallenge in ArenaDispatcher unpacks two payloads from the incoming message, battle info and the player's arena data. The local variables are named b1 through b4, so it is hard to tell which buffer holds which payload and whether it is still raw or already decrypted. The handler should read clearly for whoever maintains it next, and its behaviour must not change at all.

Right now ArenaChallenge takes slot 0 of msg.Obj into b1 and copies it to b2. If GlobalVar.EnableEncrypt is set, it replaces b2 with the AES-decrypted bytes, using LocalCache.EIXU_wno and LocalCache.MOE_howyCT, and then deserializes b2 into BattleInfo. Slot 1 goes through the same steps with b3 and b4 and ends up as GamerArenaData, which is stored on LocalCache.Gamer.ArenaData. The logic is fine. The trouble is that four bare numbered names hide the pairing of raw buffer to possibly-decrypted buffer, and they hide which one is the battle payload and which is the arena payload. A slot mix-up would be easy to miss in review.

I plan to rename them in pairs, rawBattle/battleBytes and rawArena/arenaBytes, so that each name shows both the payload and its stage. A shared helper for the repeated decrypt-or-pass-through block is tempting. I'm leaving it out for now, because that would change structure and I only want a rename here. Slot indices, the encryption condition, the key and vector arguments and the deserialization targets all stay exactly as they are. The unclear LocalCache field names are left untouched, since other code probably refers to them. The variables are method-local, so nothing outside the method needs to change. A test only has to confirm that both payloads still deserialize correctly with encryption on and with it off.